When a player walks up to a prepared portal and stands still looking at its frame, the selection is dropped after a few seconds with an "unprepared_visibility_timeout". Looking straight at the portal you are about to use should count as seeing it, so the selection stays put for as long as the player keeps looking at it.

The selection logic probably tracks whether the portal is still visible and ends the selection once it has gone unseen for about 3 s. When the crosshair ray lands on a solid part of the portal itself, such as a frame post beside the opening, that hit is likely treated as something blocking the view rather than as the portal. A player who stops just short of the entry and looks at the frame then loses the selection, even though they are staring at it. The fix I want is to treat a crosshair hit on any collider under the portal's own hierarchy as a hover signal that keeps the selection alive. I prefer this to widening the timeout, which would only push the failure back. The collider lookup and visibility code elsewhere need this change too.

The test builds a post as a child of the portal_wood prefab, offset to the side of the opening with a BoxCollider. The player walks north 105 steps to about 3 m before the entry, which selects the portal on the way. The look direction is then set onto the post, and the player stands still for 400 steps, which is well past 3 s. The test asserts that "phase=selection_begin" is logged and that "unprepared_visibility_timeout" never appears.